The image-editing order-item fragment and a few neighbouring Android helpers and views have accumulated small readability problems. There are vague local names like params1 and params2, casts to int on values that are already int, and a bare 500 ms re-enable delay on the help button that is repeated in more than one screen. These make the code harder to follow and let the timing values drift apart between screens. I want this code tidied so the names say what they hold and shared delays live in one place. The app's behaviour must not change at all.

In the fragment, the method that sizes the strips beside the drawing area reads the image's X position. It writes that value as the Width of the layout params for _leftOfDrawingView and _rightOfDrawingView. It also sets the right strip's LeftMargin to the display width minus that position. The two params objects are called params1 and params2, which hides which side each one belongs to, so I rename them leftParams and rightParams. The cast on the LeftMargin expression adds nothing, because DisplayMetrics.WidthPixels and xPosition are both int. The (int) on _imageView.Width and _imageView.Height in the screenshot scaling call is just as redundant, since View.Width and Height are already int. The casts on GetX and GetY stay, because those return float.

The help button handler turns _infoImageButton off and posts a re-enable after 500 ms. The 3D model fragment does the same with _ibHelp, so both should read a single shared value, ApplicationParameters.GuideEnableDelay. In the same pass, AnimateBackgroundColor's default duration of 1000 moves to ApplicationParameters.LightChangeDuration. A default parameter value has to be a compile-time constant, so that one must be declared const. It is simplest to make GuideEnableDelay const as well, and probably to add both to ApplicationParameters if they are not there yet. I keep the values at 500 and 1000 so nothing changes at runtime.

Other files get the same treatment. ConvertPxToSp's parameter becomes dimensionResourceId, since the value goes straight into GetDimension. That name replaces the doc comment that explained the misleading one. The height property getter loses its redundant int cast. In the rotary view, _backImageView becomes _arrowImageView, because it shows the arrow drawable. Its OnTouch switch reads e.Action directly instead of through a temporary. I keep the fixed id of 222, since touch handling still tells the circle from the arrow by id.

None of this should alter behaviour, so any test should confirm that nothing moved. The side strips should get the same widths and margin for a given image position. The help button should come back after the same 500 ms. The light animation should still run for 1000 ms by default and apply at once when passed 0. The screenshot crop should use the same rectangle. Once the other projects are built, I still need to check that no other code refers to the renamed field or parameter.